The worksheet reading and cleanup code in GrapeCity.Documents.Excel still calls members with opaque one-letter names. These are the comment's cell reference (`h`), the thread's address (`j`) and the text-unescaping helper (`pi.b`). The behaviour works, but nobody can tell from the call sites what is being compared or decoded. The wanted outcome is that these call sites use the descriptive names, so the orphaned-comment cleanup and the formula and inline-string decoding are readable and reviewable, with identical behaviour.

Two loops walk backwards over a collection and `RemoveAt` anything without a matching shape. The legacy comments loop looks up `shapes` by the comment's cell reference, stringified from a field named `h`. The threaded comments loop asks `SheetThreadedCommentManager.FindShape` about a field named `j`. When the reader builds a formula or an inline string (each `t` element, each rich-text run after `EntityPattern` and `ConvertCodePointMatch`), it passes the text through `pi.b`. These names say nothing. The intent is that `h` is the comment's range, `j` is the thread's address, and `pi.b` decodes escape sequences.

The plan is to point these call sites at the descriptive members: `Range` on the comment, `Address` on the thread, and `XmlHelper.DecodeEscapes`. I am not adding wrappers or keeping the old names alongside. Those members probably need to exist with exactly the same semantics, so I still need to check them. `Range.ToString()` has to produce the same key format the `shapes` dictionary uses. `Address` has to be the value `FindShape` expects. `DecodeEscapes` has to behave like `pi.b`, including on empty input. An empty formula must still stay empty so the `formula == string.Empty` check still clears the pending formula. Concatenated `t` text must still be decoded again after each append.

Tests should pin down the unchanged behaviour. A comment or thread without a shape is dropped, and one with a shape is kept. Escapes are decoded in formulas, including after the leading character is stripped and `\r\n` becomes `\n`. Escapes are also decoded in multi-`t` inline strings and in rich-text runs.